The controller still compares connection and IO-Link mode states against bare numbers such as 1, 0, 2, 3 and 4, and only comments say what each one means. The master and parser now raise these events using named state values, so the controller should compare against the same names. Behaviour must not change. The aim is for a reader to see at a glance which state triggers the connected flag, DEVINFO loading, polling or the startup view. It should also rule out the two sides drifting apart.

Today the connection handler treats State 1 as connected and State 0 as disconnected, and logs anything else. The IO-Link mode handler requests DEVINFO in case 3, runs polling only when State is 4 and calls SetIOLStartup when State is 2. These literals mirror values the master side produces. Elsewhere that side is moving to ConnectionEventArgs.CONNECTED/DISCONNECTED and IOLModeChangedEventArgs.DL_PREOPERATE, DL_OPERATE and DL_FALLBACK. The controller should use those same constants so both ends read identically. I switch the comparisons and the case label to the constants. The case label only compiles if DL_PREOPERATE is a compile-time constant, so I should confirm it is declared const and not static readonly. I assume DL_STARTUP exists alongside the others with value 2. That needs checking, because the master side only shows DL_FALLBACK, DL_PREOPERATE and DL_OPERATE in use. The comments that cite the numbers can stay as documentation.

While in the port enumeration loop, I drop the redundant string.Format inside Console.WriteLine and use its format overload directly. The output text stays the same. No logic changes, so a test should only pin down that each state value still reaches the same view call: connected, disconnected, the DEVINFO request, OPERATE polling on and off, and startup.